StopAtInformControl still checks its edit state against the old names Delete and Disp. The other controls and forms now share the None, Started and Reference names. The control needs to follow the same naming so it builds and behaves like its siblings when a form sets its state.

Today SetEditState's first line disables btnShow only for EditState.Delete. In that state it also empties txtCount, clears the rows of the grid's DataTable and calls AcceptChanges so nothing stays pending. For EditState.Disp it keeps the button on only when the source has rows. The sibling controls (PaymentControl, DriverControl, ScheduleControl, OptionChargeForm) are moving from Display, View, Insert and CopyInsert to Reference and Started. CustomerControl starts in EditState.None. So the old member names probably no longer match the shared enum.

I map Delete to None, since "nothing loaded, clear everything" is what None means elsewhere. I map Disp to Reference, the display mode the other controls now use. I keep the logic as it is rather than redesigning it, so behaviour stays stable. Tests should check three things. None clears txtCount, leaves no rows or pending changes, and disables btnShow. Reference with a null or empty source disables the button. Any other state leaves it enabled. Callers that still pass the old names need a look too.